When this settings screen loads or refreshes its text, several drop-downs come up blank or on the wrong entry. Examples are the e-mail client links choice, the GPT auto-allow choice, and whatever LoadVoodooMode selects. The user's saved choices look lost, and the dependent controls can be enabled or disabled to match the wrong state. Each drop-down should show the stored setting every time, including after the item lists are rebuilt with translated strings.

Inside the try block, the method first lays out the label positions. Next it calls LoadVoodooMode and sets cbbEmailClientLinks.Text from LocalSettings._EmailClientLinks (value 1 or 2). It then calls UpdateControlStates and UpdateUnresolvedNotSafeItemsStatus and assigns cbbSiriusGPTAutoAllow.Text. Only after all of that does it clear cbbCyberLockMode, cbbSecurityPosture, cbbSmartFirewall and other combo boxes and refill them with localized entries, ending with the "when_CyberLock_is_…" options. Assigning Text to a combo box before its items exist has nothing to match against. The Items.Clear that follows then wipes whatever selection had been made. So the saved values are probably applied and then thrown away, and UpdateControlStates reads combo state while the lists are still stale or empty.

My fix is to do the selection and state updates last, once every combo box is repopulated, and leave the cleanup and refill code as it is. I could re-select items inside each refill block, but that would scatter the same logic around. I still need to check which combo boxes LoadVoodooMode and the GPT text touch, to confirm they are among the ones refilled in this block. When _EmailClientLinks is neither 1 nor 2, the text stays untouched, as before. A test should run this initialization, or a language switch, with non-default saved settings and assert that each affected combo shows its stored value. It should also assert that the controls enabled by UpdateControlStates match that value.